The shared enums used for query criteria and article classification now use one naming scheme across all Sage version layers, but the I8_01 article helper still refers to the old per-version member names. Examples are the old comparison operators, the upper-case AND operator, and the long forms for "no stock tracking", "no bill of materials" and the range and standard article types. Until it uses the unified names, the I8_01 business layer does not build. Article validation, family lookup, range checks and data copying must keep working exactly as they do now.

This helper builds repository queries with CriteriaComparison and CriteriaLogical and branches on article enums. When it loads the statistic labels, it keeps P_INTSTATART rows whose P_IntStatArt is neither null nor empty, joined with LogicalOperator.AND. It looks up families by FA_CodeFamille and articles by AR_ref using ComparisonOperator.IsEqual. It checks that a range id matches exactly one gamme with G_Type 0. It compares TypeSuiviStock against AucunSuiviStock, TypeNomenclature against AucuneNomenclature, and TypeArticle against ArticleGamme and ArticleStandard. Each of those member names belongs to the old vocabulary.

The root cause is that each version layer grew its own spelling of the same members. I8_01 used IsEqual and IsDifferent, I7_70 used EqualTo, 100C_V5 used NotEquals, and the manager used Equal and Ascending. The shared definitions now settle on one set: Equals, NotEqualTo, And, Asc, plus the short article-type names Gamme, Standard, Aucun and Aucune. Code that still spells the old members no longer compiles. The fix here is a mechanical rename at each use site: the equality lookups, the not-equal pair on P_IntStatArt, both logical conjunctions, the stock-tracking guard around the Manager/Situ check, the SaisieVariable branch, and the CopyData type checks.

I could add the old names back as obsolete aliases instead. I'd rather not. The point of the unification is that every version reads the same way, and aliases would let the divergence creep back. The sibling helpers are being moved to the same names at the same time, so this file should match them rather than keep a compatibility layer of its own.

The main risk is meaning rather than spelling. This only stays a pure rename if each new member has the same underlying value and is translated to SQL the same way as the one it replaces. NotEqualTo against (object)null still has to yield the "not null" condition the statistics query relies on. Equals must still produce a plain equality on cbMarq, G_Type, FA_CodeFamille and AR_ref. TypeArticle.Gamme and Standard must keep their numeric values, because elsewhere AR_Type is compared to the enum cast to short. The same goes for Aucun and Aucune, since they decide which validation branches run. A member named Equals on an enum is slightly unusual next to object.Equals, but as a qualified member access it probably resolves cleanly. I still want the compiler to confirm that. I'll also keep the local variable name critera3 as it is, since renaming it is out of scope.

Other places also need a look. Any remaining uses of IsEqual, IsDifferent, LogicalOperator.AND or the long enum names elsewhere in I8_01 (the manager, other Gecomaes helpers, mapping code) will break the build in the same way. So will OperationType and OrderType call sites, which the manager already shows being renamed. I'll search the whole solution for the old spellings rather than trust that only these hunks are affected.

For tests, the key thing to pin down is that behaviour does not change. Fetching statistic labels should still exclude null and empty entries. An unknown family code should still raise the "La famille ... n'existe pas" error. A bad range id should still fail the single-match count. An article with stock tracking and a Manager or Situ bill of materials should still be rejected. CopyData should still copy IdGamme2 for range articles and the standard-specific fields for standard articles. A small test asserting the numeric values of the renamed TypeArticle, TypeSuiviStock and TypeNomenclature members would guard against a silent shift.